The text-initialization routine in MainControl is harder to read and maintain than it should be. It stores `this` in a local named `innerInstance` and then calls every resource lookup through that alias. The alias adds nothing, spacing around the `=` signs is inconsistent, and a reader may suspect the calls use some other control instance. I want the routine to read plainly as the control loading its own localized strings. Every caption, label and extra text must get exactly the same resource keys and culture as it does today, with no change in behaviour.

InitializeText sets the visible captions of MainControl from localized resources. It first declares `MainControl innerInstance = this;`, commented as "main control", and then assigns each control's Text through `innerInstance.GetString(key, cultureInfo)`. The controls covered are the four buttons (WDRC, Linear, Young, Elderly), the text fields for name, birth date, audiologist and the two dates, labels 1 to 5, the two radio buttons, two group boxes, the unaided and aided table labels, the norm-type label (key "strNormStandardOthers"), and the copyright and norm-disclaimer texts.

The alias is just `this` under another name, so every call already resolves to the same instance. It doesn't cache anything or capture anything for a closure. All it does is make the reader wonder why it exists. The formatting around it has also drifted: some lines read `=innerInstance.GetString` with no space, others have one. This is a readability problem, not a functional one.

I'll remove the local and call `GetString` unqualified, since it is an instance member available from inside the class. I could write `this.GetString` to match the `this.`-qualified targets on the left. But that is extra noise, and unqualified calls read naturally as "this control's resource lookup." The targets keep their `this.` prefix because they are field accesses, and I'm not going to restyle the rest of the file in this pass. While rewriting the lines I'll also make the spacing around `=` consistent.

The main thing to check is that unqualified `GetString` resolves to the same method `innerInstance.GetString` did. The alias is typed `MainControl`, so both go through MainControl's member lookup and should pick the same overload. A local function named `GetString` with a compatible signature could shadow it. I need to look for that in the file. If GetString is virtual, both calls still dispatch on the same runtime object, so that's no concern. Each key string and the `cultureInfo` argument must carry over character for character. A typo in a key would silently produce a different or missing caption, so I'll compare the key list before and after rather than trust retyping. The order of assignments, the blank lines, and the "Extra text" comment before the copyright and disclaimer lines stay as they are.

No other file needs to change. `innerInstance` is local to this method, so nothing outside can refer to it. Callers of InitializeText see the same method with the same signature.

A test for this is mainly a regression check. Construct MainControl under at least two cultures that have resources, call whatever triggers InitializeText, and assert each affected control's Text equals the resource value for its key in that culture. It should include the two non-obvious mappings: labelNormType showing "strNormStandardOthers", plus textCopyright and textNormDisclaimer. If the control can't easily be instantiated in a test harness, a reviewer comparing the set of keys and targets before and after is the next best check, given how mechanical this is.